The heating check (module 150) has no automated check that its report scores the history entry the user is actually working on. After a new history entry is created and filled with measured values, the report should show the system's name and the heat-generator points computed from that entry's values, under German number formatting. A regression here would silently print wrong points on customer reports, so this behaviour needs to be pinned down.

The heating check flow works like this. Activating module 150 brings up the form. Leaving the history tab with "new" ticked inserts a SystemData row. Heatingcheck then hands the chosen history entry to its pages by setting a SystemDataID property on them. The report page builds its data in a non-public GetAllFields. That is where Identifier and Heizungscheck.PunkteWaermeerzeuger come from. Nothing verifies that chain end to end. I don't want to change production code for this. I want a test that drives the real UI steps and only uses reflection where the UI offers no hook: the private m_tabControl, the SystemDataID property on the report tab, and GetAllFields.

The test creates a customer and a system named "Boiler room" and activates module 150. The missing report template prompt is answered No, so activation still returns true. It selects tab 1, clicks Next, and reads the new SystemDataID back from the database. It stores Abgasverlust "14" and BrennwertNein "1" for that entry. Then it assigns the ID to tab 7, as Heatingcheck would. The scoring probably parses numbers with the current culture, so I switch the thread to de-DE and restore the old culture in a finally block. That keeps other tests unaffected. The assertions fix the identifier as "Boiler room" and the heat-generator score as "20" for those inputs. Together they show that the report reads the new entry and not some other one.